In the Han Solo levels, TIE fighters chasing the Falcon behave wrongly in two ways. When a fighter's heading is just above 330 degrees, it keeps up its chase-speed logic even after the player has died or is braking. Fighters can also survive hits that push their hit count past the kill threshold, such as Darth's two-point hits, and never die. Both should behave consistently.

The speed condition in the Han Solo and Han Solo arcade branch reads as "heading above 330, or (heading between 0 and 30 and not dead and not braking)". This is because && binds tighter than ||. The existing comment even admits it. The result is that a fighter heading above 330 takes the chase-speed branch even when xfc.isDead or xfc.applyBrakes is set. I want the dead and brake checks to gate both sides of the heading window, so I'll group the two heading ranges in parentheses. The 0-to-30 range stays strict at both ends, exactly 0 is still excluded, and the comment gets rewritten to match the new grouping.

The death check uses hitCount == hitsToDestroy. Collisions set the count to hitsToDestroy - 1, so the next increment lands exactly on the threshold. But a hit worth two points can step from one below straight past it, and then the equality never holds again. Changing the check to >= fixes that, and it still covers the collision preset. The body of that block sets isDead and updates ScoreManager's TIE count. That block probably needs a look to make sure it can't run twice for a fighter that is already dead and gets hit again.

Tests should cover two cases. First, a heading of 340 with isDead true must not take the chase branch. Second, a two-point hit from hitsToDestroy - 1 must kill the fighter.